On the session page of the convert wizard, the session file picked for loading is wiped whenever the user moves on. Loading an existing session therefore probably always reports that the session does not exist. A chosen session file should survive leaving the page, while a new session still starts clean.

When the page is left, the handler sets `wizard.Definition.SessionFileName` to null and `SaveSession` to false every time, whichever radio button is checked. The load branch later checks that same `SessionFileName` for null or a missing file. So a file name chosen for loading, probably stored in the definition before this point by the browse control, is erased before it is checked. I only clear the file name on the `newRadio.Checked` path. That path never loads, so I also clear `LoadFromSession` there, which keeps a load choice from an earlier pass from carrying over. `SaveSession` is still reset on every pass.

Clearing only on the new path means a bad file name could now linger. So when the load check fails, I set `SessionFileName` to null before showing the "sessionNotExists" message and returning false. A test should cover three cases. Loading a session file that exists moves on with its name kept. Loading a missing file shows the message and leaves the name null. Going back and choosing a new session leaves no file name and no load flag.